The test suites each carry their own copies of the same setup steps. Resuming the campaign at a given level from the main menu, opening the pause menu and waiting until it takes input, and reading the saved progress file are written out separately in the menu tests, the level tests and the mini-game tests. The copies have already drifted: the wait loops use different frame limits, and one resume copy sets the real-level counter while another does not. These steps should live in one place that every suite uses, so the tests stay consistent and a new test does not have to write them again.

MenuTests has a private WaitActive that steps frames, for up to 200, until a screen becomes Active. It also has PausedLevel, which builds the main menu, marks the tutorial viewed, opens egg 2 and plays the level, then presses Start and waits on the IGMenuScreen. The pause test repeats the Start-and-WaitActive sequence inline for its second pause. The save-reset test opens the "Jurassic" container by hand to read save.lst. The level tests hold their own SavedFile helper and their own StartLevel, and they have an inline pause loop capped at 100 frames. MiniGameTests has a Resume that sets Score.level but leaves normalLevelCounter alone.

I am moving the shared pieces into TestGame. Resume takes a level and an optional realLevel defaulting to 0, and it sets tutorialViewed, level and normalLevelCounter before opening egg 2. Pause presses Start, waits on Until<IGMenuScreen>(5), and then steps frames for up to 200 until the menu is Active. SavedFile reads save.lst. In MenuTests, WaitActive and PausedLevel go away. The pause test then starts from Play(Resume<PuyoScreen>(0)) and uses Pause for both pauses, and the save check uses TestGame.SavedFile. I am not making WaitActive a general helper, because every caller uses it only right after pausing.

There is one difference to watch. The old PausedLevel did not touch Score.level, so it played whatever level the menu fixture left there. The new test pins level 0 explicitly, which I think is the intent, but it should still be checked. The mini-game tests will now also reset normalLevelCounter to 0 when they resume. That probably matches how those tests start, but their assertions need a check too. The last human-level restart test gets the 200-frame wait instead of 100, which can only make it wait longer. The existing tests already cover the behaviour: they must pass unchanged, and the pause test must still reach OptionScreen and end the game.